The forms still carry designer default names such as radioButton1, radioButton2, button1, button2 and tabPage1. These names say nothing about what each control does, so the code and the tests that reach controls by name are hard to read. Give every control and its handler a name that states its purpose.

Right now the sort toggle on BaseForm is made of radioButton1, which shows newest first, and radioButton2, which shows oldest first. Its handler is radioButton1_CheckedChanged. The close button is button1, the update handler is button2_Click, and the profile tab pages are tabPage1 through tabPage3. CreatePatientRecord has PatientData1 through PatientData3 and its own button1_Click and button2_Click. Nothing in these names tells you what the control does. I plan to rename them: rbNewestFirst, rbOldestFirst, btnClose, btnUpdate_Click, btnCancel_Click, and PatientData, DoctorData and EndocrinologistData for the tabs. I'll change the designer files and the code-behind in the same step, so the event wiring keeps pointing at handlers that exist. The code that hides and shows the radio buttons when a patient is chosen needs the new names as well.

The sorting test finds each radio button by its Name string through Get<RadioButton>. A stale string would fail only when the test runs, not when the project compiles. So the test has to use rbOldestFirst and rbNewestFirst. It should keep checking the same things: ascending dates in both BGGridView and BPGridView when oldest-first is checked, and descending dates in both when newest-first is checked. I should also search the project for any other string lookups of the old names.